HeatConduction values share one set of validation rules across every instance. Constructing any HeatConduction, or setting Rules on one, replaces the rules for all of them. Each HeatConduction should carry its own rules, the way the other quantity types do, so that changing one value's rules never affects another's.

Today `_rules` is a static field. The `Rules` property reads and writes it, and the constructor assigns a fresh array containing a `RangeRule<double>(Min, Max)` to it. So every `new HeatConduction(...)` overwrites the one shared array, and any setter call changes validation for every instance. The static `Min` and `Max` instances go through that same constructor during type initialisation. While they are being built, `Min` and `Max` themselves are probably still null, so the shared array can briefly hold a rule built from nulls. The next construction then replaces it.

I'll make `_rules` an instance field and have the constructor assign `_rules` directly. The comments that describe the shared behaviour need updating too. Keeping the field static and guarding the setter would not help, because the constructor would still reset the array on every call. For tests: two instances should hold distinct rule arrays, and setting `Rules` on one should leave the other unchanged. It is also worth checking that an instance created after type initialisation gets a range rule built from the real `Min` and `Max` (0 and 400). Any code that relied on the shared behaviour, for example by setting Rules once and expecting it to apply everywhere, still needs a look.